Other teams' playoff results on the league match result screen depend on looking up each team's division from its team code. That lookup now takes a raw byte team code instead of the TEAM_CODE enum, so this call site has to pass a byte. This keeps the screen compiling and still lists matches that involve the player's division.

Outside the regular season, this loop adds another match's result through AddOtherMatchResult only if the home team or the away team shares the player's league division. It checks this by comparing LeagueManager.LeagueInfo.GetLeagueDivision() with Utility.GetDivision for each team. Today it casts match.m_homeTeam and match.m_awayTeam to TEAM_CODE before the call. Utility.GetDivision is changing to accept a byte team code, which probably matches how team codes are stored elsewhere. The enum cast no longer fits, so I cast to byte at both call sites.

The condition itself stays the same: same comparison, same OR, same AddOtherMatchResult arguments. I still need to check that the values of m_homeTeam and m_awayTeam fit in a byte, so the cast does not truncate a team code. I also need to find every other caller of Utility.GetDivision that still passes TEAM_CODE. A test should confirm that a match with only one team in the player's division is still listed, and that a match with neither team in it is not.